The test host scene does not build the leaderboard the way the game has it, so two flows cannot be tested. When the game starts again after the day's bonus has been taken, the board keeps showing its loader instead of its rows. When sign-in fails for lack of connection, the board is left on its reconnect view, but nothing there can be tapped to sign in again, and the timeout view has no way to retry. The host scene should behave like the real one in these cases, so tests can cover both paths.

Right now the host creates the menu first and only then adds the leaderboard with Add<LeaderboardUI>, and it assigns _PlayerProfile much later, near the options. By the comment I want to write, the menu fills the board during its own start. When the board is created after the menu, that fill probably happens before the board's Start, and Start then puts it back on the loader. That would explain why, on a later launch once the day's bonus is taken, _Container stays hidden. The fix is to create the board before the menu so its Start runs first.

I can't just move Add<LeaderboardUI> to the top, because the board needs menu.panePlayerProfile, which only exists once the menu is built. So I split it in two. At the top I create the object and call plain AddComponent. After the menu and its panes exist, I set _PlayerProfile and then call Fill. I set the profile before Fill, probably so Fill wires the board around the real profile rather than a placeholder. That also lets me drop the late assignment. Once the board is filled, _Reconnect and _Timeout can be fetched, so I put a Reconnect button on the first that calls ReconnectToGPS and a Retry button on the second that calls Retry. I also put the board at a local position of 0, 800, 0, above the screen, since it is meant to wait there until it slides in. Whether the slide code depends on that starting point still needs a look.

Two tests should cover this. In the first, I restart, tap the day's bonus, restart again, run for a second, and assert that _Container is active. In the second, sign-in fails with no connection and I dismiss the popup. Then I restore internetReachability, tap Reconnect, and assert that GPSManager reports a logged-in player.